The test helper that answers modal dialogs during an action only works for whichever test first uses it. Later dialog-driven tests, such as new account tests that expect message boxes, can hang until timeout or leave dialogs unanswered. Every call should answer its dialogs reliably.

Today `Run` keeps one static `System.Windows.Forms.Timer`. It creates and starts that timer on the first call and never stops it. A WinForms timer posts its ticks to the message loop of the thread that created it. If a later test runs on another thread, which is probably what the test runner does between tests, the modal loops of that test's dialogs never see a `Tick`. The queued answers stay unused and the action blocks. The timer also keeps ticking between tests on the old thread.

The comment I'm adding states the rule: the timer ticks on the thread that runs the action, inside the dialogs' modal loops. So I'll create a fresh timer in a `using` around `action()` on every call. It starts just before the action and is disposed just after, so nothing ticks once `Run` returns. The `failure` and leftover-answer checks stay after the block. A test should pin down that two `Run` calls, ideally on different threads, each get their message boxes answered. The new one-click registration test makes only one `Run` call, with its two `Ui.Message` answers.